The web push settings and the MinWinTID base URL are not being picked up from wt_system as expected. The code refers to these system keys by names that do not follow the lowercase key naming the table uses, and the "web push enabled" flag goes by two different names in different places. Push can look disabled, and VAPID keys can get lost or regenerated, even when the rows are present. The code should read and write the same wt_system keys the database actually holds, with one name per setting everywhere, including in error messages.

Today the notification service reads the VAPID key pair through wtSystemNokkelEnum.VapidPublicKey and VapidPrivateKey. It writes them back under the same members after generating a fresh pair, and deletes them under those members before regenerating. IsWebPushEnabled looks up UseWebPush and treats a missing row as disabled. WebPushSender's NotSupportedException message names a different member, Nokkel_WebPushEnabled, for what is clearly the same flag. The base URL lookup uses MinWinTIDBaseURL. These names are inconsistent with each other. The likely reason the settings are not found is that the enum member names become the wt_system key strings, so they must match the stored keys exactly. I should confirm how GetWtSystemValue, SaveWtSystemValue and DeleteWtSystemValue turn the enum into a key.

The fix I want is to rename the enum members to the actual key names: vapid_publickey, vapid_privatekey, web_push_enabled and minwintid_base_url, then update every reference. I could keep the PascalCase members and add an attribute or lookup table that maps each one to its key string. But that is a second source of truth, and it is what let UseWebPush and Nokkel_WebPushEnabled drift apart. With the member name as the key, one name serves both the code and the table. Collapsing both web-push members into web_push_enabled also makes the exception text name the real key. Other callers of the old members across the project still need updating so everything compiles. I also need to check any seed or migration scripts that insert these rows.

For edge cases, EnsureVapidKeysExist discards the pair if either half is missing. If any rows were ever stored under the old names, the new lookup will not see them and a new pair will be generated. The delete step only clears the new names, so old-named rows would stay behind. Existing browser subscriptions tied to an earlier public key would then probably stop validating, so whether such rows exist needs a look. A missing web_push_enabled row still means push is off, and a missing base URL still yields an empty string.

A test should save a VAPID pair and read it back through EnsureVapidKeysExist without regenerating. It should check that IsWebPushEnabled returns true only when a web_push_enabled row exists and is enabled, and false when the row is absent. It should also check that WebPushSender's NotSupportedException message mentions web_push_enabled.